The UPM configuration check reports "success" when its results mix Success and Warning entries, so warnings get hidden. A warning should outrank success: the overall result should be "warning" whenever any warning is present and there is no error.

Right now GetResultFromXML ranks the nodes error first, then success, then warning. One Error node gives "error". Otherwise, any Success node gives "success", even when Warning nodes sit alongside it. So "warning" only comes out when there are no Success nodes at all. In practice that means a partly degraded configuration shows up as fully successful, and the doc comment says the same wrong ranking.

The smallest fix is to require warningNodes.Count == 0 in the success branch. Then a mix of Success and Warning falls through to the warning branch that follows it, which I assume checks warningNodes and returns "warning". I still need to confirm that branch tests warningNodes alone and does not depend on having no Success nodes. I could reorder the branches so warning comes before success, but the extra condition keeps the structure as it is. The doc comment needs updating to "error over warning over success". Tests should cover Success plus Warning giving "warning", Error plus Warning giving "error", Success alone giving "success", and no nodes giving "notfound".